Part 048 (Inscriptions, Depots, Serialisation, Retour) has to refer to two states of a téléacte filing: one completed entirely and one precompleted. The status enumeration it relies on has no values for these states, so that code cannot be written against it. The enumeration needs to cover them without changing what any existing member means.

The enumeration ends at ClasseSansSuiteSansDemandeAuSNE = 240. Every member carries an explicit number, a Groupe used for grouping, a Description, an XmlEnum string and an IconIndex. The 048 code needs two more states, "Entierement" and "Precomplete". They have no XML code of their own yet, so the only option is to extend the enum. I give them explicit values 250 and 251, after the last one. That keeps existing numbers and any persisted values unchanged. The jump from 240 to 250 follows the tens pattern already used. 251 sits directly after 250 because the two states belong together.

I give each one a Description and an XmlEnum that is just its name. I leave out Groupe and IconIndex, because I don't know which group or icon fits. Any code that groups, picks icons or switches exhaustively over these values needs checking, since a missing Groupe might break it. A test should check that the existing numbers stay the same, that 250 and 251 map to these names, and that XML serialization round-trips both new values.